When loading news fails with an exception, for example a null response or an unreachable backend, the error is only tracked in analytics and the user sees nothing. The news screen should show the general error message so users know the operation failed.

Right now the news loading method calls GetNewsAsync and then reads NResp.SessionTag.IsSuccessFull. A null response or null tag throws there. So does any failure in the call itself, such as the backend being down. The catch block only calls AnalyticsService.TrackError with the method name, and the finally block runs its cleanup. The screen stays silent, which looks like an empty or stuck news list. I'll add a call to ShowMessageAsync(null, false) in the catch, right after tracking. I expect the null message to fall back to the general error text. The login catch gets the same kind of call, but with true. I still need to check what that flag controls before settling on false here. I'll also update the comment above the IsSuccessFull check so it states the new behaviour.

ShowMessageAsync probably goes through Dialogs. In the base view model, Dialogs is a getter-only property with no initializer, so it may well be null. I'm giving it UserDialogs.Instance as its default so the alert can actually appear. The UI test should stop the backend and then open the news page from the menu. After that it should expect the alert "Ocurrió un problema realizando la operación".